With several fingers on the screen, the hit button's pressed state depends on which touch happens to be last: a finger held on the button is ignored if another finger touches elsewhere afterward. The button should count as pressed whenever any touch is held on it.

Right now the loop over touches assigns isPress on every iteration. A touch inside the gui hit area sets it true, and a touch outside sets it false. So only the last touch index decides the result, and a second finger on the joystick or elsewhere cancels a held press. That is what breaks multitouch play. The fix I want is an "any touch" rule. I clear isPress once before the loop, set it true only for a touch that hits the button and is not in the Ended or Canceled phase, and leave touches outside the button alone.

For an ending or cancelled touch on the button I still call Reset() to restore the inset, but I no longer force isPress false. Another finger might still be holding the button, so that press has to survive. I keep the early return above the loop unchanged.

A test should cover three cases. First, a touch on the button followed by one elsewhere keeps isPress true. Second, one finger lifting while another stays on the button keeps it pressed. Third, with no active touches on the button, isPress is false.